Two settings save their values under the wrong storage key. HomeFeetNoRemind shares its key with HomeFaceNoRemind, so dismissing one home reminder also dismisses the other. FirstProgram reads and writes FirstProject's key. Each setting should keep its own independent stored value.

Right now the HomeFeetNoRemind property calls Preferences.Get and Preferences.Set with nameof(HomeFaceNoRemind). FirstProgram uses nameof(FirstProject) the same way. It looks like a copy-paste slip. Since nameof compiles without complaint when it points at a neighbouring property, nothing caught it. The result is that the feet reminder flag and the face reminder flag are really one stored value. FirstProgram and FirstProject, probably, are also one value, assuming FirstProject exists as a property in the same class. The fix is to point each nameof at its own property, which keeps the usual pattern in this class where the key matches the property name. I'd rather not add string constants or a helper here, since nameof is already what the rest of the file uses.

There is one side effect. Users who already set the face reminder flag, or FirstProject, will find the feet flag back at false and FirstProgram back at true after they update. That is the correct independent default, so I'll accept it and not migrate any values. A test should set each property and check that its sibling keeps its own value.